Line handling in the Gecomaes document helper does not match how documents move stock. A purchase return (BonDeRetourAchat) is refused outright, while several stock and production document types pass the gate without being supported. Sales return invoices, normal purchase invoices and stock entry movements do not get the reception default location, but purchase credit notes do. Lines of articles tracked at weighted average cost (CMUP) are neither checked for enough stock when added nor when deleted. Stock must stay consistent, so these cases should be accepted, refused or checked correctly.

Today CheckDocumentTraiteParFramework first filters on domain, accepting sales, purchase, stock and internal. It then refuses one document type, BonDeRetourAchat. That is the wrong way round. A purchase return is an ordinary outgoing document, and the companion helper already lists it with BonDeLivraisonVente and MouvementDeSortieStock as an exit. Meanwhile DepreciationDeStock, VirementDeDepotDepotStock, the three fabrication stock types and SaisieDuRealise get through, even though I don't handle their specific stock logic here. I will swap the refusal list to those six types. The message keeps the "n'est pas prise en charge" wording with the type name. SaisieDuRealise also has to be classified in the other helper, where I add it to the stock-managing, lot/serial and outgoing lists. That way any other code asking about it gets a coherent answer, even though line processing refuses it.

The location default for incoming lines is keyed on BonDeLivraisonAchat, BonDeRetourVente and BonAvoirAchat. A purchase credit note takes goods out, so it should not be sent to the first transit location. Documents that really bring stock in are missing from that branch: a sales invoice whose Provenance is FactureDeRetour, a purchase invoice whose Provenance is Normale, and MouvementEntreeStock. Invoices need the Provenance test because the same TypeDocument can go either way. A plain sales invoice and a purchase credit-type invoice must not be treated as receptions. The behaviour inside the branch stays as it is: first transit location of the depot if one exists, otherwise the default location.

For deletion, lot and serial articles already call CheckLotInNonSortie so consumed batches can't be removed. The comment claims Montant lines need enough stock, but nothing enforces it. I add a CMUP case that calls CheckStockSuffisantSuppression on the F_DOCLIGNE record. Deleting an entry line must not drive stock negative. I still need to confirm that this method handles the sign of outgoing lines, where deletion adds stock back rather than removing it.

On line creation, the stock check walks the article and, when typeArticle is set, the components of refArticleCompose. Lot and serial articles are handled inside, but CMUP articles fall through unchecked. After that block I call CheckStockArticle for CMUP articles with the quantity, both gamme ids and the depot. I call CheckStockEmplacement only when idEmplacement is not 0, since a line without a location has nothing to check at that level. The message suffix is empty for a plain article and otherwise names the component type and the parent reference, so the user can tell which component failed. I reuse the existing check helpers rather than adding a CMUP-specific routine. That keeps the message formats consistent with the other stock-tracking modes.

In the other helper, internal documents whose TypeMouvementStockDocInterne is Aucun now return true instead of falling to the default false. A comment there refers to Ticket as the difference between the FIFO/LIFO and lot/serial lists, but SaisieDuRealise is what actually differs, so I correct it. In this file two comments still say "till" where the domain is DocumentInterne, and I fix them to say "internal".

Tests should cover several cases. A BonDeRetourAchat line is now accepted, and each of the six stock or production types is rejected with the message. A line on a sales return invoice, on a normal purchase invoice and on a MouvementEntreeStock gets the transit-or-default location. A BonAvoirAchat line no longer does. Adding a CMUP line with insufficient depot stock fails, and with insufficient location stock it fails only when a location is given. Deleting a CMUP line fails when stock would not cover it.